The mock ClearQuest session is too forgiving with invalid operations. Deleting a record a second time, editing a record after it is deleted, marking a record as a duplicate of itself or of one of its own duplicates, and deleting a record that was never saved are not rejected the way the real API rejects them. Tests that use the mock can therefore pass on code that would fail against a real server. Each of these cases should fail in a clear way.

Today DeleteEntity returns "" on success, and afterwards EntityExists is false and GetEntity throws a COMException. What happens next is not reliable. A second DeleteEntity on the same OAdEntity, or DeleteEntity on a record built with BuildEntity and then reverted, probably goes through as if it worked. EditEntity on a deleted record is probably also accepted. MarkEntityAsDuplicate takes any pair of records, so it can make a record its own original or build a cycle. Here original ← duplicate ← third, and marking original as a duplicate of third closes the loop.

I will keep the split that DeleteEntity already uses, returning a message string, because the real API reports delete failures that way. DeleteEntity should return text containing "deleted" when the record is already deleted, and "never stored" when it was never saved. EditEntity and MarkEntityAsDuplicate should throw a COMException. For the duplicate check I need to walk the original's GetOriginal chain and reject the call if it reaches the record being marked, which also covers the record-equals-itself case. The entity probably needs a deleted flag, and that flag lives in other files. The tests should pin these cases down, each with a fragment of its error text or its exception type.